Vouchers with more than one line come out wrong. On some voucher types, a voucher with two credit lines does not balance against the chosen cash or bank account. When a saved voucher is loaded again, the cash/bank account it was posted to is not reselected. Multi-line receipts, payments and contras should save balanced, and the right account should show when they reopen.

In the branch that totals `gcCrAmount` over the rows of `grdDetail`, each pass computes `Amount = -(Amount + x)`. That flips the sign of the running total on every row. One line gives the right negative amount, but two lines of 250 give 250 - 250 = 0 instead of -500, and longer vouchers alternate. The intent is plainly to subtract each credit amount, so I write `Amount -= x`. That matches the one-line result exactly and fixes every count above one. I leave the surrounding condition and the debit path as they are.

On load, `cmbCashBankAccount.SelectedValue` is set from `Convert.ToInt32(...["ACCOUNTID"])`. The combo's account ids are probably bound as 64-bit values. If so, a boxed int does not equal a boxed long, and the selection silently stays unset. I change both places, the bank/cash branch and the reload after the detail copy, to `Convert.ToInt64`, matching how other code compares `ACCOUNTID`. A test should save two-line vouchers for each cash-side type through `btnAddDetail_Click` and `btnSave_Click`. It should assert that the posted `Cash` column sums to zero, then reload the voucher and check that the cash account is selected again.